The master registration layer can store members and groups but cannot write anything else those screens and the TCP master merge rely on. A driver's licence cannot be saved, edited or removed for a member. Members and licences received over TCP cannot be committed together, and their work tables are never emptied. The per-master sync settings cannot be updated. Each of these needs to be a single transactional write. Saving a record for an existing member or master should replace the stored one. The merge needs to commit its members, licences and work-table cleanup all together or not at all.

Today this class has writers for members and groups, each built on the shared Write helper, which hands a connection and transaction to a lambda. Rows are stored through RecDBAccess.InsertOrReplace. Stamps supplies the bookkeeping columns for a table row keyed by id, with a flag that says whether to keep the edit date. There is no writer for M_Licence or M_SyncControl, and none for the work tables W_Member and W_Licence. The read side is gaining readers for licences, work licences, TCP-client licences and sync control, so the writers are the missing half.

For licences I follow the member pattern exactly: InsertOrReplace into M_Licence, with Stamps keyed on member_id. The edit date is not kept, because this is a user edit. Deletion runs one DELETE per member_id inside a single Write so the whole list succeeds or rolls back. The bulk write used by the TCP merge loops members and licences through the same InsertOrReplace-plus-Stamps path. It passes keepEditDate through, since merged records probably need to keep the sender's timestamps so TCP-client reads by user_editDateTime behave. When asked, it empties W_Member and W_Licence in the same transaction, so a failed merge leaves the work data intact for a retry.

Sync control is keyed by master_type, a short, not a member id, so Stamps does not obviously fit. Instead I read the existing created value inside the transaction. If it is null or DBNull I use AlcRecUtilityClass.NowDateTime(); otherwise I keep it. Modified is always set to now. That keeps created stable across updates without a separate insert path.

Tests should pin down several things. A second licence write for the same member replaces the first; reading back gives one row with the new lic_limDate and the original lic_no. Member reads reflect the licence expiry. After a member retires, its licence reports isMenber_life as false, which depends on how that column is maintained and still needs a look. Licence rows also have to go through the data-collect anonymisation. Whether the member-life readers join M_Licence for lic_limDate also needs checking.